Some of our protobuf message classes fail to carry certain properties over the wire. In the mine message, the `defenceMechaInfo` list of herogrow `MechaInfo` entries is never serialized or deserialized, so defence mecha data is silently lost between client and server. It should round-trip like the message's other fields.

In this mine message class, `defenceMechaInfo` is a getter-only property over a readonly `List<MechaInfo>` that is created empty up front. The property carries no ProtoMember attribute, so protobuf-net does not treat it as a member. It writes nothing for it and ignores tag 3 on input. The list therefore always comes out empty. Several other proto classes have the same gap on a single property: `localTransform`, `nick_name`, `remarks`, `tableName`, `updateTxt`, `mainEffectNames`, `trewardbackArenaArray` and the various `...Items` lists. I'm fixing them together.

I'll add `ProtoMember(3, Name = "defenceMechaInfo")` with the default data format. Tag 3 has to match the schema's field number, which I should confirm against the .proto. I'm not adding a setter: protobuf-net can fill a getter-only list in place, and the summary comment already says items are added in place. A test should serialize a message holding several `MechaInfo` entries, deserialize it, and check that the count and contents match. It should also check that an empty list round-trips as empty, not null.